The scroll view helper, and a few other UI and vector helpers, use throwaway local variables that only hold a value for one use on the next line. This makes the code noisier to read. The code should be tidied so that each expression is written directly, with no change in behaviour.

In UIScrollViewHelper, the visible-row count property divides _uiPanelViewSize.y by itemHeight into r and truncates it to i. It then stores r - i in r2, only to test whether r2 > 0. Further down, the row-recycling check copies _itemBuffer.t.position into p just to read p.y against _itemLimitMinPosition. Neither local is used again. I will fold both into the expressions that use them. The arithmetic is unchanged: r - i > 0 still adds one extra row when r has a fractional part, and the trailing + 1 stays. The position is read once, exactly as before. Nothing else in the file needs to move.

The same cleanup fits a few related helpers. The InRectangle variants compare the second InTriangle result to a local true, which can simply go. The result and popup screens also hold an array or cast in a single-use local. For tests, I want to pin down that the row count still returns 4 in the case the comment describes. The recycle branch should still fire once the buffer's top reaches _itemLimitMinPosition, including exact equality.